The generated game config has no builder drones and gives the space bridge no charging steps. Today buildings neither need nor provide a builder, no default drone troop exists for one to fly from the castle to a building under work, and the space bridge cannot be charged. The config should include a level-1 drone, set as the default drone. The castle should supply one builder and every building's work should need one. The space bridge should charge in two diamond-paid steps of an hour each.

The config builder chains a series of Add… steps, ending with AddHomeBase for the home base's caps and upgrade-complete dialogs, and then returns the config. Nothing sets requiresBuilder or providesBuilder on buildings, globals.defaultDroneTemplate_id, or charges on the space bridge, so the drone and charge mechanics have nothing to work with. I'll add one more step after AddHomeBase, wrapped in begin/end markers like the issue-18 block, so it runs after every building template is already in place. That ordering matters because the step loops over config.buildings.

The drone is a plain TroopTemplate with no upgrade path, "drone-1", level 1, added with the existing Append helper, and its id goes into globals.defaultDroneTemplate_id. I'm setting builder counts in one loop over all buildings rather than in each building's own setup. That keeps the rule in one place: every building needs one builder, and only BuildingType.Castle provides one. The space bridge gets two BuildingCharge entries. Each costs ResourceType.Premium, which is the diamonds, 10 and then 20, through the existing Cost helper, and each lasts 3600 seconds. The catch is that providesBuilder is set explicitly to 0 for non-castles, so any value set earlier would be overwritten. A test should check that the drone exists and is the default, that only castles provide a builder, that every building requires one, and that the space bridge has exactly those two charges.